Looking up a resource of a given type crashes with an index-out-of-range error when the type's numeric value is 8 or higher: the per-type resource list is sized or grown to exactly that value, so it has no slot at that index. Such lookups should work for any type value.

The method turns the resource type into an integer `index` and keeps a lazily created `_resList` array of `IdResources`. On first use it allocates `Math.Max(8, index)` slots, and when `index >= _resList.Length` it grows the array to exactly `index` slots. Either way, an index of 8 or more leaves the array with `Length == index`, so a later access at `_resList[index]` is probably out of range. The existing comment even notes that index 9 starts with only 9 slots. This is a plain off-by-one: an array must have `index + 1` elements before `index` is valid.

The fix is to size both the first allocation and the growth to `index + 1` and to update the comments to match. Growing geometrically instead is an option, but type values are few and bounded, so an exact fit is enough. Tests should cover a first call with index 9 and a call at index 8 after a small index. Both should succeed, and growth should keep the entries already stored through `Array.Copy`.